The decoder and encoder give misleading errors and hold onto files. When 'encoded.bmp' contains a square that doesn't decode, the user is told to check write permissions. When saving 'encoded.bmp' fails, the user is told 'text.txt' is missing. The bitmaps and output writer are not released when something goes wrong. The messages should name the actual cause, and the files should be freed even after an error.

Right now the decode path loads Pic from "encoded.bmp" and opens the StreamWriter Evil2 inside the inner try. A single bare catch there reports a read/write permission problem for every failure. A malformed colour square probably surfaces as a FormatException when its code is parsed, and it gets that same wrong message. Evil2 is disposed only on the success path, and Pic is never disposed, so on any failure the bitmap stays open. In encode, the bare catch blames a missing 'text.txt' even when CodePic.Save fails. CodePic is never disposed, and the save happens before strmrd is closed.

To fix decode, I'll move the Evil2 declaration above the try, initialised to null, so a finally block can reach it. The finally disposes Evil2 with a null check and disposes Pic. Disposing the writer a second time after the normal-path Dispose is harmless. I'll add a FormatException catch ahead of the general one, with a message saying the image probably wasn't produced by (E)ncode. The general catch keeps the permission message. In encode, I'll close and dispose the reader first, then save and dispose CodePic. The outer catch gets split: FileNotFoundException keeps the "text not found" message, and everything else reports a problem writing 'encoded.bmp'.

Any exception in encode other than a missing file now gets the write message, which is still broad. It is closer to the truth than before, though. Tests should check three things. Decoding a tampered bitmap prints the "cannot read" message and leaves the file unlocked. A missing text.txt still prints the "not found" message. A failed save prints the write-permission message.